Button click handlers across our window GUIs use inconsistent names: OnCloseButton, OnClickCloseButton, OnSelectHeroButton and others. That makes them hard to search for and to tell apart from other methods. Every popup's close handler, this guild raid mercenary popup's included, should follow one naming convention.

In GuildRaidMercenaryPopupGUI, Awake subscribes OnCloseButton to the close button's UIEventListener onClick. That handler plays the ButtonOK touch sound and calls CloseWindow. The behaviour is fine. The problem is the name. Other windows, such as SweepPlayRewardGUI, use an OnClick… prefix instead, so the codebase has no single pattern. I'm settling on the On…ButtonPressed suffix and renaming this handler to OnCloseButtonPressed. I'm changing both the method and its subscription in Awake. The body stays exactly as it is.

The handler is private and only wired up in code here, so renaming it shouldn't affect serialized references. Still, it's worth checking that no inspector-assigned event delegate points at the old method name. The same rename has to happen in the other WindowGUI subclasses so the convention is uniform. Since nothing changes at runtime, the check is that the project compiles and that the close button still plays its sound and closes the window.